Once a team 1 creature dies in battle, the conjunction panel goes wrong. When a team 2 creature opens Conjunction, the partner buttons it shows are shifted: it can show the wrong ally or a leftover team 1 slot instead of its actual neighbour. Team 2 should be offered only its real adjacent, compatible, living allies, no matter how many team 1 creatures have died.

The conjunction buttons sit in one flat array, probably built with team 1's partner slots first and team 2's after them, so team 1's block is sized from menuWB.Length. The team 2 branch, though, offsets its indices by numWB-1 and clears team 1's block up to numWB-1. numWB drops when a team 1 creature dies, so after a death team 2 writes into the wrong slots and leaves the tail of team 1's block visible. The team 1 branch has a related gap. It clears from numWB-1 up to numWB+numEn-2, a bound that also depends on the shrinking count, so trailing buttons can stay on.

I will key team 2's offset and its clearing loop on menuWB.Length-1, which still matches how the buttons were built. In the team 1 branch I will clear up to conjuctionButtons.Length so every later slot goes off. I am not rebuilding the array on each death because the fixed layout already works once it is indexed by its built size. A test should kill a team 1 creature, place two team 2 creatures next to each other, open Conjunction, and assert that only the neighbour's id, 1, appears.